The shared server test world only provides balancing for the start inventory and the daily login calendar. Because of that, the server logic tests can cover little beyond creating a player and claiming login rewards. Buying shop offers, fusing and selling flockers, tutorials, quests, the frequent update, and scouting and combat have no data to run against, so those rules go untested.

The test world should carry enough balancing and global values for each of these server jobs to run end to end on a freshly created player. Then each job can have its own test, and regressions show up.

Right now the world builds a short list of basic items plus two flockers, `flocker_red` and `flocker_blue`. The start inventory gives 100 soft and 10 hard currency, three flocker slots, an inventory limit of 20 and one of each flocker. The only timers are the two daily login cooldowns, and the only loot tables are `loot_day_soft` (50 soft) and `loot_day_hard` (5 hard). `ServerLogic` is built over `SharedServices` and a new player is created once. Any test that reaches the shop, the town, quests or the frequent update will probably fail a balancing lookup or hit the logger's error list. The cause is missing data, not broken logic.

I want one world that every test can share. A separate fixture per test would mean setting up the same services again and again. So I'll extend the world and keep the numbers small and easy to check by hand.

For the shop I need two offers. A cheap one costs 5 hard and yields `loot_day_soft` once, so 10 hard becomes 5 and 100 soft becomes 150. An expensive one costs 50 hard, which the player can never afford, so the refusal path is hit and reports the hard currency as the failed requirement. A small `Pay` helper keeps these `PayItem` requirements short. `Tables` and `Loot` already exist and can be reused.

For fusing I need a third flocker, `flocker_green`, in both the item list and the start inventory. After one flocker is fused into another, two remain, so one can be sold before the last one is refused. That makes the "last one stays" rule reachable. I'll add a fuse value entry of type "fuse", matching the flocker's `FuseValueType`, worth 150 points, and a level 2 entry for progression "flocker" that needs 100 points. Fusing should then leave the target at level 2 with 50 experience. Fusion probably also needs a level cap from global values and an item tracking the highest flocker level, so I'll add `max_flocker_level_00` as 10 and an unlock item for the highest level. Whether the server reads the cap at fuse time or at player creation needs a look. Registering the value before `CreateNewPlayer` is fine either way.

The frequent update reads several timers by the ids on `ServerLogicManagedFrequentUpdate`, so I'll register all four. The fetch-messages, scout-target and accepted-friends timers run at 600 seconds, and the next-update timer at 0 so it is always due. Scouting and combat probably need a region, a spawn location in zone 1, a scout target with an open filter and a lifetime, a pig, a combat template whose entry filter matches a hotspot's template filter, and that hotspot. I'll link them through the shared "pigs" filter. An event collectible currency item is probably needed for battle rewards. The tutorial gets a finish requirement of holding one soft currency, which a new player meets, and its reward is the hard loot. A daily quest gets one task that targets buying `offer_soft_pack`, so the shop test path can also move the quest forward.

The tests built on this world should pin down exact currency totals after a purchase and after a refusal, showing that a refusal changes nothing. They should check the fused flocker's level and experience, that selling the last flocker is refused, and that a second daily login claim a day later raises progression to 2 and hard currency to 15. After each test the logger's error list should probably be checked too, since missing data tends to show up there first.